The Image field in ImageTweenAlpha is named mSr. The name looks left over from a SpriteRenderer and misleads anyone reading the alpha logic. Rename it so it clearly means the UI Image it holds. This is part of a wider cleanup of unclear names across the scripts, and tween behaviour must not change.

ImageTweenAlpha caches its targets in Cache(): it looks for an Image first, then a Light, then a Renderer's material. The Image reference is stored in mSr. The alpha property reads mSr.color.a when the Image is present, otherwise the material alpha, otherwise 1. Its setter copies mSr.color, changes a, and writes the color back. The abbreviation "Sr" suggests a SpriteRenderer, which this class never uses, so a reader has to check the type to know what is being tinted. I will rename the field to mImage to match the GetComponent<Image>() call that fills it.

The field is private and has no serialization attribute, so nothing outside the class or in scenes should depend on its name. The only places to update are Cache() and the getter and setter of the alpha property, and the logic there stays the same. Sibling files are getting similar renames, such as a → model and frist → first, so this fits that pass. No new test is needed beyond confirming the project compiles and an Image still fades as before.